Some API calls from the mobile app run past the shared HTTP client's 100-second limit and get cut off, even though the server would finish them. The client-wide timeout should be raised to 180 seconds so these slower requests can complete. The new limit has to apply the same way however the shared client comes into being, whether it is created lazily or supplied by the caller directly or through a message handler. That keeps behaviour consistent in tests and in production.

Today there is one static `_httpClient`. `GetHttpClient` creates it lazily and sets `Timeout` from `Timeout100Seconds`. Its `timeout` argument is ignored, and the comment there says per-request limits come only from the cancellation token in `SendHttpRequestMessage`. Two setters also install the client, one taking an `HttpClient` and one taking a message handler. Each applies the same headers and the same 100-second timeout. So any request that legitimately takes longer than 100 seconds is aborted by the client itself.

I am raising the client-wide ceiling to 180 seconds at all three places, switching each to a `Timeout180Seconds` constant. That constant probably needs to be declared beside `Timeout100Seconds` if it doesn't exist yet, and I still need to check whether anything else uses the 100-second one before I remove it. I also need to update the comment in `GetHttpClient`, which states the fixed value. Honouring the `timeout` argument would be an alternative, but the client is shared and static, and `HttpClient.Timeout` cannot be changed after the first request. Per-request limits therefore belong with the cancellation token, which this change leaves as is.

One caveat: the token in `SendHttpRequestMessage` may still carry a shorter limit, and that would cap requests below 180 seconds. It needs a look. Also, once `_httpClient` exists, the lazy path and the setters leave it alone, so whichever path creates it first decides the timeout. A test should assert that every creation path yields a client whose `Timeout` is 180 seconds.